The barcode reprint screen, the finished work order list and the batch report's material trace all show weights in kilograms. The rest of the batch report shows grams, and so do the operators' recipes. On the same screens one batch therefore reads as 0.5625 in one grid and 562.5 in another, which invites misreading when weights are checked against a reprinted label or a finished order. These views should show grams, following the same unit rule the batch report already uses, so the numbers agree across screens.

Today GetPrintBarcode sums r.[WeighingValue] per work order and batch and returns it as BatchWeight. The stored values are kg, so the reprint grid shows kilograms, and its doc comment says so. The shared Query helper builds the parameter list from From, To and the work order and formula filters only. GetFinishedWorkOrder returns OrderWeight and RejectsWeight raw, and GetTraceData returns WeighingValue raw as well. B_BatchReport already expresses its other weights in g, except on the factory-mode special machine (FunctionType 3 / MachineType 99), which stays in kg. Its Unit value presumably carries that factor.

I want to reuse B_BatchReport.Unit rather than hard-code ×1000. That way the machine-type exception applies the same way everywhere. I'll do the scaling in SQL, as sum(...)*@Unit, so the column name and type stay as the grids expect and no DataTable post-processing is needed. Query builds the parameters itself, so I'll add @Unit there. That is harmless for other callers whose SQL doesn't use it, though I should check those callers still run against the provider with an unused parameter. GetFinishedWorkOrder gets the same treatment for both weight columns, and GetTraceData for WeighingValue. I'll update the doc comments, and the trace grid header changes from kg to g.

A test should insert a finished order and two weighing records of one batch sharing a barcode. It should then check that the reprint BatchWeight equals the gram sum (0.3515+0.211 kg → 562.5), that the finished order shows 1100 and 50 for OrderWeight 1.1 and RejectsWeight 0.05, and that the trace shows grams. The reprint form queries in the background, so the test has to wait for its rows to appear.